Data factory pipeline monitoring has two problems. If a pipeline's properties are missing, the activities check can throw instead of reporting the pipeline as non-operational. Also, when there is no clear date for a pipeline, a run count below the minimum error or warning threshold never raises a status. These low-run cases should be reported, and the check must not crash on missing properties.

The activities validation reads pipeline.Properties.Activities directly. When Properties itself is null, that dereference throws before the "should have at least one Activity" error can be set. Making the first access null-conditional means a null Properties counts as "no activities". The Length check after the || only runs when Activities is non-null, and that implies Properties is non-null too, so that part can stay as it is. A null Properties then produces the same ResourceStatusCode.Error and log text as an empty array.

The run-count branches have a logic inversion. Today both MinExecutionCountError and MinExecutionCountWarning require clearDateTimeUTC.HasValue && (lookback start > clear date). With no clear date at all, the condition is false and the shortfall is silently ignored, which is backwards. The clear date is meant as a grace window after someone clears the alert. Having none should mean "alert normally". Switching to !HasValue || (lookback start > clear date) keeps that grace window and otherwise reports. I keep GetValueOrDefault since short-circuiting means it only runs when a value exists.

Tests should cover: a null Properties giving Error without an exception; too few runs with no clear date giving Error, and the same for Warning; a clear date inside the lookback window suppressing both; and one older than the window allowing them.